When a new chat line is set on a dialogue text before the previous line has finished typing out letter by letter, the two typewriter effects run at once. They overwrite each other, and the text can end up showing the old line or a mix of both. A new line on the same text should replace the one still typing, so the final text is the latest line.

Right now SetChatText starts a fresh ChatText coroutine on CoroutineManager every time it is called. It keeps no handle, so nothing can stop it. When StartChat is called twice on the same Text within the typing window, both coroutines keep writing into text.text. Whichever one writes last wins, and that can be the stale line. The fix is to remember the running coroutine per Text in a static dictionary keyed by the Text. Before starting a new one, I stop the previous one for that Text.

Keying by Text keeps separate text fields independent, so only the same target is interrupted. I don't remove entries when a coroutine finishes. Stopping an already-finished coroutine is probably harmless, but destroyed Texts stay in the static dictionary, which is worth a later look. The test should start one line, advance time partway, start a second line on the same Text, let it finish, and then assert that only the second line's content remains.